WriteServerLog reports success even when the server answers with a State of zero or less, so callers cannot tell that the log was rejected. The routine that gathers machine identity through WMI in GetCompuerUnCode also leaves its WMI objects undisposed. Callers need an honest result, and the WMI handles should be released every time the method runs.

WriteServerLog starts with flag set to true and only changes it in certain paths. The doc comment admits this: a failed send gives false, but a State of zero or less with no exception still gives true. The comment also says the method should return true only when State > 0. Starting flag at false makes every path that does not see a positive State return false, and the comment can then describe that plainly. I should still look at the callers, because any caller that counted on the old true for State ≤ 0 will now take its failure branch. A test should cover three cases: State positive gives true, State zero or negative gives false, and an exception gives false.

In GetCompuerUnCode, the first instance collection is never disposed. The Win32_OperatingSystem collection comes straight from GetInstances() and is dropped after its enumerator is used, and wmiPath itself is never disposed. I'll dispose the first collection once its loop finishes and put the OS collection in a using block. That block covers the known case where there is no instance: Current throws, and the exception goes to the existing catch. I'll dispose wmiPath in a finally block, because putting it in a using would change the scope it shares with the catch. Whatever returnDatas holds is still returned.